The receiver and listener types that this wrapper delegates to now expose their setters and the status callback under different names. The wrapper still calls the old names, so it no longer builds against them. Every wrapper setter, the constructor's default setup, and WriteStatus must reach the matching receiver or listener member again. The wrapper's own public methods (SetCipherName, SetPassword, SetMode, WriteStatus and so on) have to keep their names and behaviour, because existing callers depend on them. This includes wrapping any PgpException in a CryptoException.

Right now the wrapper is a thin layer over `receiver`. Each public setter forwards its value to a receiver method of the same name, such as SetCipherName to SetCipherName or SetProxyPassword to SetProxyPassword. It catches PgpException and rethrows it as CryptoException. The constructor makes a long run of these calls inside one try block to set defaults: empty strings, false, 0 for the environment, "3DES" through ParseInt, and an empty byte array for the request body. A PgpException there is swallowed, and every call after the failing one is skipped. WriteStatus calls `listener.OnStatus(code, message)` when a listener is set.

The problem is that those same-named receiver members, and OnStatus on the listener, no longer exist under those names. The receiver now uses a different naming scheme, mostly SetServiceHeader…, SetDeliveryHeader… and a few others. The mapping is fixed but not guessable from the names: SetCipherName goes to SetServiceHeaderNote, SetPassword to SetDeliveryHeaderDescription, SetVerbose to SetServiceAttached, SetMode to SetEncryptionType, and the listener callback becomes ReportDetail. Every forwarding call has to be repointed one by one, using the agreed mapping.

I could rename the wrapper's public methods to match the receiver, but that would break every caller for no gain to them. The wrapper exists to give callers a stable surface. I could also add old-name shims on the receiver side, but that keeps two vocabularies alive in another type just to avoid editing this one. So I'll change only the inner call in each method. The public signatures and the try/catch stay as they are, and WriteStatus keeps its null check on `listener`.

The constructor needs the most care. Because one exception skips everything after it, the order of the default calls determines which defaults take effect on a partial failure. I'll keep the existing order exactly and swap each name in place. Each default has to go to the same target its public setter now uses, so the constructor and the setters stay consistent. For example, the environment default of 0 goes through SetServiceHeaderLevel, just as SetEnvironment does, and the comment tying 0 to "TEST" in GetEnvironmentName still applies. The calls whose names don't change stay put: ParseInt("3DES"), SetEncoding, SetRequestBody, SetHeaderText and PassThrough.

Beyond the setters, the wrapper's getters probably also read through renamed receiver members and still need a look. SetMode has no entry in the constructor defaults, so its rename affects only the public method. Any other implementers of the listener must now provide ReportDetail instead of OnStatus, and test doubles for the receiver or listener will need the new names too.

Tests should use a recording fake receiver. For each public setter, they should assert that the value arrives at the expected receiver member, because a swapped pair such as SetProxyUser and SetProxyAddress would still compile. Another test should check that a PgpException from the receiver comes back out as CryptoException. For construction, the tests should verify that the defaults reach their targets in the same order, that GetContext returns "3DES", and that a throwing receiver doesn't make construction fail. A last test should check that WriteStatus passes code and message to ReportDetail and does nothing when there is no listener.